Clicking a UI element by path through the launcher's automation command is unreliable. The tap fires at an arbitrary moment in the frame, not where FairyGUI normally processes touches, so views opened by the click don't register the way a real player's click would. Hidden-element detection also uses the wrong visibility notion. Clicks should behave exactly like real touches and report accurately.

Today the click command resolves the path and calls Stage.Tap(target) immediately, wherever the command happens to run. FairyGUI reads touches in its stage engine's LateUpdate. A real click therefore acts after the frame's Update, where the network replies are handled, and before the frame ends, where a view it opens joins the view stack. Tapping outside that window means handlers run out of order with networking and view bookkeeping. Rather than reproducing that ordering by hand, I create a small MonoBehaviour on a DontDestroyOnLoad GameObject, made once and reused. It holds the target, taps it in its own LateUpdate, records Tapped, and clears the target. The command sets Target, calls Frame() to advance a frame, and reports from Tapped. This assumes Frame() really runs a full frame including LateUpdate, which still needs a look. If the tap is skipped, the previous Tapped value is reused, so that should be checked too.

Visibility checks switch from c.visible to c.internalVisible2. That covers both building the error's child-name list and preferring a visible child over a hidden one of the same name. The aim is probably to respect effective visibility, not just the object's own flag. A test should click a button that opens a view, then verify the view is on the stack and that the result string matches touchability.